Warnings from the game's log vanish in release builds, while errors only get through because each error call claims to be a release log. Warnings and errors should print in every build, and only plain logs should depend on the build type, so real problems stay visible in shipped builds.

Right now `Write` returns early whenever `release` is false and `Debug.isDebugBuild` is false, whatever the `LogType`. Errors only survive this because both `LogError` overloads pass `true`. Warnings probably go through `Write` with `false`, so they are dropped in release builds; I still need to check the warning overloads. The cause is that the build gate only looks at the `release` flag, which mixes "is this a release log" with "is this important".

I want the gate itself to look at the type: skip the message only when the type is `LogType.Log`, `release` is false and it is not a debug build. That fixes warnings and any other non-Log caller in one place, which beats adding `true` to each warning overload. Then the `LogError` overloads can pass `false` like everything else, because `release` now only matters for plain logs. I also need to update the class summary to describe the build rules. Channel enabling is a separate check and should not change here. A test should show that a warning and an error print in a non-debug build while a plain log does not, and that `LogRelease` still prints.